In the boss minion-spawn code, the local that holds the floor number is called plrCount. That name reads like a player count, so a comment has to explain it, and the comment is easy to miss. The name should say what the value is, so anyone tuning the minion count or the invincibility threshold reads the logic correctly. Behaviour must not change.

Right now the spawn routine copies _game._floor into a local named plrCount, with a comment admitting the name is wrong. That local drives two things. It sets the minion count as Math.Min(_game.Room.SpawnCount(), plrCount / 10 + 2 + g.rand.Next(2)). It also guards SetInvincible(true), which happens only when it is above 30. Anyone skimming those two expressions would think the boss scales with player count, which is the confusion I want gone. I'm renaming the local to floor and dropping the apologetic comment, since the name now carries the meaning. I considered reading _game._floor directly at both sites, but a short local keeps the count expression readable and matches what the comment above it describes.

This is purely a rename. The arithmetic, the strict greater-than-30 comparison and the random term all stay the same, so minion counts and invincibility timing are unchanged. The same kind of naming cleanup is happening in the collision pushback code. There is no new behaviour to test, so the existing build passing is enough. A spawn test that checks count and invincibility at floor 30 versus 31 would confirm nothing shifted.